The chart and plot-properties code uses several names for the same value-axis modes. Across files it says NormalValue, Level, Default and Effective for plain values, and FsdValue, CalcFsdValue, RawFsd and FullScale for full-scale display. The same drift affects scale modes, axis ids and axis types. This makes it hard to tell which checks really mean the same thing, and the comparisons quietly disagree. The value-axis chart code should use one full-scale mode and one engineering-units mode. Titles, FSD alarm-region conversion and phase-axis mode inheritance should behave the same under the unified names.

The value-axis chart code switches on ValueAxis.ValueMode in one place and compares it against FsdValue in four others. The title builder has four cases. NormalValue formats ValueAxis.GetTitle(). FsdValue and CalcFsdValue both format Resources.AxisTitleFSD. Level formats the physical quantity name with the Decibel resource in parentheses, or an empty string when no quantity is present. A phase axis whose parent layout holds another chart with an amplitude value axis in FsdValue mode takes over FsdValue for itself. The three fixed-limit alarm regions convert their ranges through dimension.Unit.ConvertToReference only when the axis mode equals FsdValue.

The enum is being cut down to two members, Fsd and EngineeringUnits, and the properties panes are moving to those names too. This file has to follow, or it stops compiling. I rename directly rather than keeping the old names as aliases. Aliases would keep exactly the drift this cleanup is meant to remove. The panes already map their check box to Fsd or EngineeringUnits, so the chart side should read the same values.

The mechanical mapping is easy for the FSD side. FsdValue and CalcFsdValue already produce the same title, so both becoming Fsd loses nothing, and the comment that names both goes stale. The title switch is the hard part. NormalValue and Level both become EngineeringUnits, and FsdValue and CalcFsdValue both become Fsd. That leaves two case labels for each member, and the C# compiler rejects duplicate labels. The Fsd pair can collapse into one case with no loss. The EngineeringUnits pair cannot, because the two branches produce different titles: GetTitle() in one, the quantity plus Decibel in the other. I have to settle how the decibel title is chosen once Level is gone, probably from the axis's decibel setting rather than the mode. Until then the switch does not build.

The alarm-region checks and the phase inheritance widen slightly. Before, only FsdValue triggered the reference-unit conversion and the phase-axis takeover; CalcFsdValue did not. After the rename, every axis in Fsd takes both paths, including axes that used to be CalcFsdValue. I think that is consistent with both modes sharing the FSD title. Still, I want to confirm that the conversion gives correct ranges for axes that used to be CalcFsdValue, before I accept it as intended.

Beyond this file, the same rename runs through the plot-properties panes. They need RawFsd, FullScale, Default and Effective replaced. ScaleMode.Fixed becomes Manual, AxisId.X and Y become CartesianX and CartesianY, and AxisType.Time and Value become TimeAxis and ValueAxis. In one pane the IsInFsd check now compares against Fsd twice, and that is worth tidying. In the correlation pane, the trend X axis group now looks up the same axis position as the normal X group, because both ask for CartesianX on Main. That may now make the trend tab pick up the regular X axes, so it needs a look. Serialized settings or stored layouts that hold the old enum names probably also need a migration path, and I still have to check how the mode is persisted.

Tests should pin down these behaviours:
- The axis title for an engineering-units axis, including the decibel case and the empty-quantity case.
- The FSD title for an Fsd axis.
- A phase axis becoming Fsd only when a sibling chart has an amplitude axis in Fsd.
- The three alarm-region ranges being converted to the reference unit only when the mode is Fsd, and left in the display unit otherwise.